Several places in the stability calculation code carry explicit casts that add nothing. Examples are casting the waternet's phreatic line to GeometryPointString and iterating a list of doubles as objects that are then unboxed. This noise hides intent and makes the code harder to read. Clean it up without changing behaviour.

In this file, the waternet block casts waternet.PhreaticLine to GeometryPointString before calling GetZAtX at helpLeftX and helpRightX. I take it the property's declared type already exposes GetZAtX. If so, the cast is only noise, and it would throw at runtime if the type ever changed. That type still needs a check before I drop the cast. isNotPresent walks a List<double> as object and then unboxes each item into a separate help variable. A typed foreach over double does the same thing with less code. The 0.001 tolerance check and the present flag stay as they are.

Related files have the same pattern: a cast to Location on StabilityModel.Location, and a cast to SoilProfile before reading PreconsolidationStresses. Those get cleaned up alongside this one. Since nothing should change, any test only needs to confirm two things. Phreatic Z values at both helper X positions come out the same as before, and isNotPresent still rejects values within 0.001 of an existing entry.